On a phone whose language uses decimal commas, such as German, saving the game writes each bike's colour components with a comma. When the save is loaded back on a phone set to points, the colours come out wrong or the load fails. A save should restore the same bike colours whatever the regional settings of the phone that wrote it and of the phone that reads it.

When building the save, the colour loop turns each component of Bike.GetCarColorRGB into text with "f" plus color.r (and g, b). That concatenation formats the float with the current culture, so under de-DE the text holds a comma. On load, setByteSave strips the type prefix and calls float.Parse with no culture. So it reads the text by whatever culture the loading phone has. A comma string read under a point culture is either misread or makes the parse throw. The fix is to make both ends culture-neutral by formatting and parsing floats with CultureInfo.InvariantCulture. That also needs the System.Globalization using. I could instead normalise commas to points by hand, but that is fragile. Fixing only the writer would leave the reader tied to the local culture. I fix both so the format is always a point. The int branch uses int.Parse on plain digits and probably doesn't need the same care, though it may be worth a look.

The test should save with CurrentCulture forced to de-DE and restore the previous culture in a finally block. It then loads under the normal culture and checks the load succeeds.